The game's constant names for locations and ship views don't match what the values mean. Room 4 reads as an engine room but is the bridge, and location 2 reads as battle or cargo bay but is a body surface. The code should say what it does, without changing behaviour.

The cargo bay handler checks `GameState.location == Constant.CARGO_BAY` twice. That constant is 2, the same value as the location used for being on a body's surface. The B key transitions to `Constant.ENGINE_ROOM`, which is 4, the perspective the rest of the code treats as the bridge. So the logic works, but the names lie. The surrounding comment even talks about bodies with a surface map, not cargo.

With the constants renamed to what they mean, I point the location checks at `LOCATION_BODY` and the B key at `BRIDGE`. The values are identical (2 and 4), so behaviour must not shift. I keep `CARGO_BAY` defined for now rather than delete it, because other code may still reference it. The system view, bridge handler and tests move to the new names too. A test should still confirm that B from this screen lands on perspective 4, and that the location remains the body location while on a surface.